JSON clients of the bond yield structure messages are rejected when they leave out countryCodeList or date in a request. They are also rejected when a response or country entry lacks countryList, valueList or key. Protobuf and XML accept all of these as optional. The result is that a message one serializer writes can fail to read back through JSON. This happens whenever a list or key is null, because null values are left out on write. These members should be optional in JSON, as they already are on the protobuf wire. That would make the serializers agree and let sparse payloads round-trip.

In this file the bond yield structure request carries countryCodeList and date. The response carries countryList, and each country message carries valueList and key. All five have the same Newtonsoft annotation, NullValueHandling.Ignore together with Required.Always. Their ProtoMember attributes are different. countryCodeList, date, valueList and key state IsRequired = false. countryList at 2001 states no IsRequired argument, which I take as optional as well. Protobuf-net therefore treats every one of them as optional and simply leaves a list null when no item arrives. Json.NET does not. With Required.Always, any JSON payload missing one of these keys fails during deserialization.

Two settings on each member combine to cause the problem. NullValueHandling.Ignore drops a null member from JSON output. Required.Always then demands that same member on input. So an object with a null countryList or a null key writes JSON that its own reader refuses. The doc comments already admit this. They say an empty response needs an empty or nil list, not an omitted one, and that a country entry without a key can be written by one serializer and rejected by another. That is a trap for anyone producing these messages, not a contract anyone depends on.

I considered a few other fixes. One is to drop NullValueHandling.Ignore so nulls are written explicitly. That would not work, because Required.Always also rejects a present key whose value is null. Another is Required.AllowNull, but that still rejects a missing key, so clients that leave the key out would still fail. A third is to set IsRequired = true on protobuf. That would break existing binary producers. Required.Default is the option that matches what protobuf and XML already do. It is also the direction taken in the other message classes that change alongside this one, such as the MSC valuation rates, top/flop and finder messages. Those move from Required.Always to Required.Default the same way, so the JSON behaviour stays consistent across the set.

There are edge cases. After the change, readers can get null for countryCodeList, countryList and valueList, as well as for the strings date and key. The valueList comment already tells readers to handle null as well as empty, so I keep that warning. Date is still an unvalidated string, and this change does not alter that. I also have to rewrite each doc comment that describes the JSON key as mandatory, so the comments stop contradicting the attributes. The countryList comment can shrink to the XmlElement IsNullable note, and the key comment should say the key is optional in all three formats.

Beyond this file, other generated message classes probably have the same Always/optional mismatch. I will check whether any consumer relied on Json.NET throwing to detect missing data. It probably did not, because the comments treat the behaviour as a drawback. Also, if this file is generated, the generator template will probably need the same change, or the next regeneration will bring Required.Always back. That still needs a look.

A test should deserialize JSON that omits each of these keys and assert that no exception is thrown and the members are null. It should also serialize objects whose lists and key are null, read them back through JSON, and confirm they round-trip. Finally it should confirm that the protobuf behaviour is unchanged, with missing lists still coming back null.